Log entries that the config tool emits by itself are spread across the ordinary Info, Debug and Normal levels. Examples are help-page telemetry like the PostgreSql Advanced Adapter help message, schema updates and search-and-replace notices. These are tool-generated records, not user-facing diagnostics. They should all be recorded under one system category so they can be told apart and filtered consistently.

In the PostgreSql advanced adapter control, the help handler shows context help and then builds a LogMessageEditCommand tagged LogType.Info with the "Help Page: PostgreSql Adapter…" text. It runs that command through the appliance EditHandler. The same pattern shows up elsewhere with different levels. The MSSQL, MQTT and WMQ help handlers and project settings use Info. Schema enumeration uses Debug. One help handler uses Normal. So these automatic records end up mixed in with real Info or Debug output, and their level depends on whoever wrote each call site.

The fix is to pass LogType.SYSTEM at each of these sites and leave the message text and execution path alone. The other option would be to keep the existing levels and filter on the message prefix. That is fragile, and it would not catch the schema or search-and-replace messages. LogType.SYSTEM is probably already a member of the enum, but that still needs a look. I also need to check how the log viewer and appliance treat SYSTEM entries, because Debug-level messages may become more visible. A test should confirm that opening the help page here produces a log command whose type is SYSTEM.